When a curved element is drawn in the 2D structural model view, the final segment up to the curve's end point is sometimes missing. This leaves a visible gap between the curve and whatever it connects to. The curve should always be drawn all the way to its end point.

The curve is drawn as straight chords. The code starts at curve.GetPoint(0.0) and advances t by a step of 0.05, looping while t is at most 1.0. Each pass transforms the point through Matrix, draws a line from the previous point, and keeps the new point for the next chord. The problem is the repeated floating-point addition. 0.05 has no exact binary form, so after about twenty additions t can land just above 1.0. The loop then exits early and never draws the last chord to the true end.

Adding an epsilon to the bound or clamping t would only hide the drift. Instead I drive the loop with an integer counter: stepCount is Math.Round(1.0 / step), and t is i / stepCount. That makes the last t exactly 1.0, and every chord is still computed the same way. The step keeps its current meaning as the chord spacing. The rounding matters for steps that don't divide 1 evenly, which could happen if the value is ever changed. A test should check that the last point drawn equals curve.GetPoint(1.0) and that there are stepCount chords.